On the measurement form, the linked button on a selected line only opens the whole contract, and it does nothing for lines without a contract line item. Users need to open, from the selected line, the items that line is measured by, edit them, and see the measurement's lines and total update.

Right now the handler takes the selected line, returns if it is null or has a ContractLineItemId of zero, and otherwise calls LinkedButtonHelper.ShowContract with the measurement's ContractId. That gives no way to manage the items a line is measured by, and it blocks lines with no contract line item. I want the handler to open a dialog for the selected line, built from currMeasurement, the line, _contract and the current FormMode. When the user confirms, that dialog replaces the measurement's lines belonging to that contract line. The only guard I keep is the null check.

I call ReadHeader first so the dialog works on current header values. If the dialog returns anything but OK, I leave everything as it was. After OK, I reload _gridEditLine.Lines from currMeasurement.Lines, call RefreshTotal and FillControls so the grid and total reflect the new lines. A test should check that cancel changes nothing and that OK refreshes the grid and total. The dialog probably also has to honour FormMode for read-only use, which still needs a look.